The UI test helpers in this test class, which start the main frame, wait for the application to go idle and read private fields, can only be used inside that class. New tests in other test classes need the same setup and should reuse these helpers instead of copying them.

Today `Start` is a private instance method that creates the common application data folder and builds a `MainFrame` for a given `ScanToPDFCore`. `Settle` waits up to 30 for the core to go idle, then pumps `Application.DoEvents`. `Field<T>` reads a non-public instance field by reflection. All three are private, so another test class in the same assembly that wants to drive the UI has to copy them, and the copies would drift apart. I'll make all three `internal static`. `Start` doesn't seem to use any instance state, so it can be static and callers don't need an instance of this test class. Internal is enough because the callers live in the same test assembly, and nothing leaves that assembly.

The rest of `Start`, beyond its first lines, still needs a look to confirm it touches no instance members. The new test class that calls these helpers is the real consumer. Its tests should show that a frame started this way settles and that private fields are readable from outside this class.